The legacy OpenNURBS wrapper classes, such as OnLineCurve, OnArcCurve, OnPolylineCurve and the proxy and mesh-topology wrappers, are each sealed into a single source file today. We want to add members to these wrappers from separate source files without editing or growing the existing files. Public behaviour, inheritance and obsolete notices should stay the same.

These wrappers are plain public classes. Each derives from OnCurve or OnSurface, or implements its mesh interface plus IDisposable, and each holds the native m_ptr/m_cptr pointers. Because none of them is declared partial, C# allows only one declaration. Any extra members, for example more native bindings or helpers, would have to go into these already large files. The simplest fix is to mark every affected class partial. That changes nothing at runtime and in the public surface: the base types, interfaces, Obsolete attributes and the unsafe pointer fields stay as they are.

A partial class is fine here, whereas subclassing or extension methods would not be. Extra parts probably need the internal unsafe pointers and the same type identity. Subclassing would also not reach objects that code creates from these types directly. Every part must agree on accessibility and must not restate conflicting bases. I also need to check that other companion files declare matching partial parts. A build, plus a check that the public API surface is unchanged, is the meaningful test.